The outcome for a transaction where some ops are refused but the rest are merged goes by different names in different places. The conflict resolver reports it as `Reconciled`, while the turn lifecycle docs call it `Flagged`. Callers and event consumers need one clear name, `PartiallyApplied`, used the same way everywhere. The docs should also keep stating that such an outcome still saves and previews the applied subset.

Today `ConflictResolver.Resolve` returns `Applied` when `opRejections` is empty and `Reconciled` otherwise. The `TurnLifecycle` summary, the `PreviewAsync` summary and the comment beside its return all describe that same case as `OutcomeStatus.Flagged`. Two names for one state make the docs misleading, and a cref to a member that may not exist probably produces a doc warning. The clearest name says what happens: the merged document comes back with some ops refused. So I'm standardizing on `PartiallyApplied`. I'm using it in the resolver, on the enum, and in every cref and comment here, instead of keeping either old name.

In this file the logic stays as it is. `PreviewAsync` still returns null when nothing is buffered or when `outcome.Status == OutcomeStatus.Rejected`, and returns the doc for any other status. The summary keeps saying that only a full `Rejected` skips the write. Because the check keys on `Rejected`, renaming the partial status can't change which branch runs.

Outside this file, the enum member itself needs renaming. Anything that serializes the status, such as `EventOutcome` and its consumers, probably sees the new string, so clients matching on the old value need a look. The change event record's fields are being renamed alongside this, which also affects the wire shape.

Tests should pin three things. The resolver returns `PartiallyApplied` when some ops are refused and `Applied` when none are. A partial outcome still produces a non-null preview doc. A structural rejection still yields `Rejected` and a null preview.